Tapping a gap between two cells on the board should put a wall there, and tapping it again should take it away. Today a single tap runs the wall command twice: once when the finger goes down and again when it lifts. The two runs cancel each other, so a wall never seems to stick, and the first-wall tip is unreliable. A tap should toggle the wall exactly once, and only when the finger lifts on the same gap.

When the touch handler sees Pressed, it finds the border button under the finger. Horizontal buttons are checked before vertical ones. It stores the button as pressedBlock and at once runs ButtonBlockHorizontalCommand or ButtonBlockVerticalCommand with the row and column as strings. On Released, if no swipe target was reached and the finger lifts inside the remembered button, the same command runs a second time. The code comments admit this. A plain tap therefore sets a wall and removes it again straight away. I could keep the run on Pressed and drop the one on Released. I would rather keep only the Released run. Then a press that turns into a swipe toggles nothing, and sliding off the button cancels the tap. So on Pressed I only record pressedBlock and return. The horizontal-before-vertical order and the early return stay as they are. I'll also bring both comments in line with the new behaviour.

One thing still needs a look. pressedBlock is cleared only on the no-swipe Released path, so I should check what happens when a press on a button ends in a swipe. A test should tap a gap (around x 104 on the first row) and then assert that the vertical block at (0,0) is set and that the first-block tip appears. After dismissing the tip, it should tap the same gap again and assert that board.blocks is empty. That pins down exactly one toggle per tap.